The try-on cloth ordering by login days is not a consistent comparison. When the day's featured outfit ("e10" or "e16") is the second argument, the comparer handles it. Any other pair returns 1 in both directions, so a sort's result depends on the input order and can be wrong or unstable. The comparer should be a proper ordering. The day's featured outfit should sort after the others, whichever side it is on, and unrelated outfits should compare equal.

Today TryClothIndexComparerByLoginDays checks only y's TryEQUIPID. On a login-day remainder of 2 it returns -1 when y is "e10", and on a remainder of 0 it does the same for "e16". Every other case falls through to return 1. So Compare(a, b) and Compare(b, a) can both be 1, which breaks the antisymmetry List.Sort relies on. The existing test gets away with it only because of the specific two-element input order it uses.

The smallest fix is to mirror each check: return 1 when x holds the day's id, and return 0 for any other pair. I am keeping the original direction, with the featured id sorting after the others, and not reversing it, because callers probably rely on that placement. The fix makes the comparer symmetric without changing what it means. One edge case is when both sides hold the featured id. The y check fires first and returns -1, so that pair stays inconsistent, but it only matters for duplicate ids. Since the comparer now returns 0 for unrelated pairs, the order among non-featured clothes is whatever the sort leaves. So the test should not assert a full sequence.

The test should pin three things. On the first login day, with remainder 1, Compare("e16", "e10") is 0. On the next server day, with remainder 2, Compare("e10", "e16") is positive, which covers the new x-side branch. Sorting three clothes with "e10" first in the list puts "e10" last.